Several test classes each carry their own copy of the "press the watering button N times" loop, and the copies disagree: some wait 1.1 seconds between presses, others 1.2. The watering step should be written once on the shared test game helper, so every test waters the same way and a timing fix only has to happen in one place.

Right now SystemTests has a private static Water(game, times) that clicks "Watering/BackGround" and waits 1.2 seconds per press. GuideTests inlines the same loop with 1.2. CashTests' HarvestRedApples and the Water helper in OrchardTests do it with 1.1. The timing of a watering landing is one fact about the game, yet it lives in several places with two different values. That drift is how a tree ends up one watering short in one suite but not another. I'll put a single Water(int times) on TestGame next to Wait and Click, using 1.2 seconds, the longer of the two. That way the suites that used 1.1 now wait a little longer per press, not shorter.

In SystemTests I delete the private helper and call game.Water directly. The 9-then-3 split stays, and so do the 12-then-harvest sequences, so the dot assertions around them still show the point where the Box appears. OrchardTests keeps its wrapper because of the extra 0.6-second wait after watering. It only delegates the loop. The existing assertions on harvest and dots are what check that the shared timing still grows the tree fully after 12 presses.